The helper that gives the Vietnamese weekday name keeps its result in a variable called `tuoi` ("age"), which says nothing about what it holds. It should carry a name that means weekday, so the code reads correctly and matches the clearer local names being used across the library.

Right now the method returns "chủ nhật" straight away in one branch. Otherwise it switches on `int_DayOfWeek + 1`. Cases 2 through 7 set a local string to "thứ hai" through "thứ bảy", and the default leaves it empty. The local is named `tuoi`, which means age in Vietnamese. It is probably a copy-paste leftover, and it misleads anyone reading this code. I'll rename it to `thu`, the ordinary word for a day of the week. The same kind of meaningless names (`flag`, `sss`, `ccc`, `bo`) are being replaced elsewhere in the library, so this keeps the convention consistent.

This is a pure rename of a local inside one method. The switch cases, the string values, the empty default and the early "chủ nhật" return all stay the same. Nothing outside the method can see the name, so no callers need to change. A test could pin each input to its weekday string, including the empty result from the default branch, to confirm the output is unchanged.